On Mono, slides shown with the overlap effect can end up missing from the screen. The new picture is erased right after it is drawn, leaving the area blank. Each slide should stay visible after its transition on Mono, as it does on Windows.

Right now the overlap path draws the previous bitmap, sleeps for m_overwrapsleep, and then draws the new bitmap bm at cx, cy. Only after that does it build rg2, which is the client area with rcNow excluded, and call Invalidate(rg2) and Update() to clear whatever is left of the old picture. On Windows the excluded rectangle is left untouched. Mono, though, probably invalidates the whole bounds of the region, and that bounds is the full client area. The repaint then wipes out the picture I just drew. I could try to build the clear region from rectangles so Mono treats it correctly, but simply reordering is simpler and does not depend on how the platform handles regions. So I will invalidate and update first, then draw bm and dispose g, and add a comment explaining the order.

The no-effect path has the same problem and gets the same reordering, with its clear moved ahead of the draw. A test should load two slides of different sizes and colours with SlideClear and SlideEffect set. It should check the screen colour after the first slide, which is drawn without the effect, and again after timer_next_Tick, which draws with the overlap. Both checks have to pass on Mono.